Log messages across the codebase use a coarse severity scale of Debug, Information, Warning and Error. That scale can't tell routine diagnostic chatter from normal informational output, or a routine warning from a serious failure, so log filtering is blunt. The logging side now uses a graded severity scale that separates detail from normal information and normal warnings from severe errors. Every call site, including forms recognition, has to move to it with the old meaning kept. Then filtering behaves predictably, and the old names can be retired without breaking the build.

In the forms recognition code, MireTo.DebugMessage calls pass the old coarse MessageSeverity values. The point-comparison loop logs at Debug when it stops, either because recognition_form_points_found.Count reached template_minimum_points or because remaining_comparisons can no longer cover the shortfall. Building the recognition form types logs at Warning when a route's KFI has no ID points, when the KFI no longer exists, or when the route itself is gone. The primary-route path logs at Error when the route has no selected recognition routes before returning false with an empty match array.

The need comes from the severity type itself, which is moving to graded names. Every call site has to be mapped from the old name to the new one, and that mapping has to be the same across the project. Other files already follow it: Debug becomes InfoDetail, Information becomes InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. I'll apply exactly that here. The loop-exit messages become InfoDetail, the three skipped-route messages become WarnNormal, and the failed forms-recognition message becomes ErrorSevere.

I could re-grade each message on its merits. For example, a missing route might look like it deserves more than a normal warning, and the failure on the primary route might fit an intermediate error level if one exists. I'm choosing not to, because this is a rename. Changing severities now would mix a behaviour change into a mechanical sweep and make the filtering outcome harder to reason about. Re-grading can be its own decision later. For the same reason, I'm leaving the message text alone, typos included ("No enough points", "does not exists"), since log parsers may match on it.

Nothing else in these methods changes. The control flow, continue_point_comparisons, the route-skipping logic and the empty RecognitionFormMatch array on failure all stay as they are. Other files in the sweep also pick up using aliases for Upload and AppContext, probably to resolve name clashes that the broader change brings in. This file may not need that, but I should check whether it compiles cleanly once the old enum members are gone. Any remaining references to Debug, Information, Warning or Error anywhere in the project still need to be found and converted too.

Tests should pin down the mapping rather than the wording. With a log sink in place, reaching the minimum points should emit at InfoDetail. A route whose KFI lacks ID points, or no longer exists, or a missing route, should emit at WarnNormal and be left out of the recognition options. A primary route with no recognition routes should emit at ErrorSevere and still return false with a non-null, empty match array.